The peptide report category still links its report variables to an older, per-category set of help topic IDs. Other report categories, such as non-targeted MS and spectral library, are moving to one shared set of report-variable help topics, and peptide should do the same. When a user asks for help on a peptide variable in the report editor, they should land on that variable's page in the shared help. Name, window, formula and mass should reach the matching component pages. The isotope variable takes a single isotope index, and its parameter description should state that exactly.

Today the private `PeptideReportCategory` constructor registers each variable with a help ID from the `HelpTopicIds` class. The category uses `HelpTopicIds.PeptideReportCategory`, and the variables use names like `NameReportVariable`, `RTReportVariable`, `SimIsoDistribReportVariable` and `NumberRealIsotope`. Those names follow no shared scheme. The last one does not even match the naming of its neighbours. The non-targeted MS category is already moving to `HelpTopicId.RepVar_*` IDs, and the new spectral library category uses them from the start. So peptide is one of the places still tied to the old table. Help links from the report editor will only stay consistent across categories if every category uses the same ID source.

The fix is mostly a mechanical remap. Each call to `AddVariableDescription` or `AddStringVariableDescription` should keep its identifier, resources, value type, unit, format and parameters. Only the help argument changes. The peptide-specific variables map to `RepVar_Peptide_*` entries:
- number of charge states
- charge
- simulated and real isotope distribution, and their counts
- isotope

The category itself maps to `RepVar_Peptide`. Name, window, chemical formula and molecular weight take their labels from the `Component` type's globalized properties, and retention time takes its label from the component variable resources. I point these at the existing `RepVar_Component_*` topics rather than inventing peptide duplicates, because they describe the same component properties. Molecular weight goes to `RepVar_Component_calculated_mass`, since that is the topic describing this value.

I considered keeping `HelpTopicIds` and adding aliases there. That would leave two parallel ID tables to maintain. It also goes against the direction the other categories are taking, so I use the shared IDs directly.

The isotope variable's parameter is built with `new ReportVariableParameterDescription( 1 )`. It takes exactly one isotope index, edited by `IsotopeIndexParameterEditorControl`. I change this to `( 1, 1 )`. This probably declares both a minimum and a maximum parameter count of one, so the editor neither asks for more arguments nor treats the index as optional. I should check the constructor's overloads to confirm what the second argument means before relying on that reading.

Other code has to change too. The scoring variables are built by their own scoring classes, such as `IsoDotProductScoring`. They probably also pass old help IDs and need the same remap wherever they live. The peptide report object's `GetValue` switch should compare against the `PeptideReportCategory` ID constants and the scoring classes' own ID constants, not a separate `PeptideReportVariables` list. That way the identifiers registered here and the ones evaluated there cannot drift apart. I also need to confirm that every `RepVar_Peptide_*` and `RepVar_Component_*` entry I reference exists in the help ID definitions. I then need to drop the old `HelpTopicIds` members once nothing else uses them.

A test should build `PeptideReportCategory` and check that the category and each registered variable carry the expected help ID. It should cover the five component-backed variables and the peptide-only ones, and confirm that no variable is left with a default or unset ID. It should also check that the isotope variable's parameter description allows exactly one parameter. Finally, it should check that every identifier registered by the category is recognised by the report object's `GetValue` rather than reported as an unknown variable.